Timer monsters are built on two parallel base classes. The Shaman, Heka Priest, Rat Conjurer and Wizard use their own Eager/Cowardly timer base in this file, and other timer monsters use BasicTimerMonsterCardBehavior. Both bases carry the same countdown logic, so a fix or balance change to how timers start or tick has to be made twice and can drift. I want these four monsters moved onto the single shared timer base. Their turns, keywords, retreat, staying in place and OnTimer effects should work as they do today, and the separate base should be gone.

Today BasicEagerTimerMonsterCardBehavior does several jobs at once. It declares an abstract TimerTurns and OnTimer. It sets MovementType to None and yields the Eager, Cowardly and Timer keywords. It flips the card at the start of the room, and it seeds the channelling counter in OnAfterFlip. After the hero attacks, it retreats with CowardlyOrShiftyRetreatMonsterAction. On each active enemy turn it runs its static Tick. Tick starts a timer if the card has none. Above 1 it decrements, and at 1 it runs the effect and resets to the full count. The class also has a small OtherMonsters helper that lists the other flipped enemy cards on the board, ordered by sort index.

The problem is duplication. BasicTimerMonsterCardBehavior already has a TimerTurns, an OnTimer and a per-turn tick, and it borrows Tick straight from the Eager class. So the general base depends on the special one, and any timer fix has to be made in two places. The cleaner shape is one timer base. Tick moves into a small neutral utility that both the base and anything else can call. The Eager-specific class then goes away completely. The alternative is to keep the Eager class as a thin subclass of the shared base, but that still leaves OnAfterFlip seeding in one place and the other base's start-up path in another. Removing it entirely is simpler.

I'm also changing how the counter is seeded in the shared base. It is currently set by a ModifyChannelingAction in OnAfterFlip. I'll move that to OnCreate and write the value directly with ReplaceChannelling, still guarded by TimerTurns > 0. The card then has its timer from the moment it exists, whatever order the flip happens in. The "no channelling yet" branch of Tick becomes a fallback rather than the normal path, and I'll keep it for safety.

In the four subclasses I switch the parent to BasicTimerMonsterCardBehavior and drop the TimerTurns overrides. The values were 3 for Shaman, Heka Priest and Rat Conjurer, and 2 for Wizard. I still need to check that the shared base gets those same numbers, whether from a default, card data or a per-card setting, because otherwise Wizard's faster timer is silently lost. OtherMonsters goes away with the old base, so Shaman and Heka Priest inline the same query: flipped enemies only, excluding the card itself, ordered by GetSortIndex. That keeps the targets and their order the same.

The riskier part is everything else the old base supplied. The shared base clearly yields the Timer keyword when a timer is set. I still need to confirm it also covers Eager, Cowardly, MovementType.None, the flip at the start of the room and the Cowardly retreat after an attack. If any of those are missing, these monsters would start moving or stop retreating while their descriptions still say "Eager, Cowardly". The Wizard has a real attack, and the shared base emits an EnemyAttackAction before ticking, so I should check that it doesn't now attack where it didn't before.

Tests should pin down a few things. Each of the four cards should start with the same timer value as before, and their keyword lists should be unchanged. The countdown should decrement while above 1, fire OnTimer exactly at 1, and reset to the full count afterwards. Shaman and Heka Priest should affect only the other flipped monsters, in sort order. A hero attack should still trigger the retreat.